Kiss's snap-back handler and C-Moon's Inside-Out handler store their unblockable damage amount in local variables named `true_` and `true_dmg`. These names sit awkwardly beside C# keywords and do not follow the project's camelCase style. They should be given clear, descriptive names so the damage logic reads easily. Damage values, networking and log output must stay exactly the same.

In Kiss's snap handler, the local `true_` holds the snap damage. It is the hit damage times `KiShare` clamped to 0–2, then capped by `KiMaxSnap` (itself floored at 0). It is passed to `SoNet.TrueDamage` and formatted into the one-time "ki_snap" log. The name is an escape-style workaround for the `true` keyword, and it says nothing about what the value is. I'll rename it to `snapDamage`, which matches the comment above it.

C-Moon's Inside-Out handler uses `true_dmg` in snake_case. That one becomes `trueDamage`, which matches the `TrueDamage` call it feeds. This is purely a local rename. I'm leaving the arithmetic, the Mobius zero-damage path, the `> 0f` guard, the RPCs and the log strings untouched, and the interpolated message keeps its `:0` format. Both variables are method locals, so nothing outside these methods should reference them. It's still worth a quick search for any other `true_`-style names in the section. The only real test is that the code compiles and the logged damage numbers come out unchanged.